In segment5 of the ApplicationPool2 process controller, one boolean local called canExecute is reused for two different jobs. It holds the constant-true condition of the outer loop, and it also holds the result of each WMI result test and the exception-count test. The name says something like "allowed to run", but most of the time the variable holds a comparison that has nothing to do with permission. I want this segment to read plainly: the loop test should say what it is, and each branch check should state its condition directly. Branch targets and behaviour must stay exactly as they are.

In segment5, canExecute is declared once and then assigned in several places. The first is the loop head, where it is set to true and then tested for false. That branch to case 54 can never be taken, so the loop only ends when the instance is suspended or terminated from outside. Further down, the same variable holds __intWMIResults == 1 in the order-taking check, __intWMIResults == -1 in case 21, __intWMIResults == -2 in case 27, and __intExceptionCount > 5 in the exception check. Each assignment is followed at once by a test of !canExecute, which jumps to the else target: 20, 26, 44 and 37 respectively. The shared name hides which condition is being tested, and the pattern of negating a freshly assigned boolean adds a step that does not help the reader.

I plan to keep one boolean for the loop and rename it loopCondition, since that is all it still represents. For the comparisons, I will drop the temporary entirely and write the negated condition inline: != 1, != -1, != -2, and <= 5 for the exception count. Another option is a separate well-named boolean for each test, but each value is read exactly once, right after it is computed. An inline comparison is shorter and keeps the branch target beside the condition that leads to it. I am keeping the loop's variable rather than writing if (!true), because a named loop condition documents the always-true loop better than a literal does. The companion controllers get the same treatment, and I want their naming to match, so they also use loopCondition.

The edge that needs care is the boundary on the exception count. The old check sent counts greater than 5 to the suspend path and everything else to case 37, so the inverted check must be <= 5, not < 5. With that, the sixth -2 result is still the first to suspend, as the comment describes. The equality checks invert cleanly. Values other than 1, -1 and -2 still fall through to the hold at case 44. The PostProgressInc calls, their targets and the Paused returns must stay exactly as they are.

A test should drive the segment with __intWMIResults set to 1, -1, -2 and some other value such as 0, and check that progress lands on the expected case in each run. It should also set __intExceptionCount to 5 and then 6 on the -2 path, to pin the boundary: 5 goes to case 37, and 6 takes the suspend branch.